Colour-to-hex conversion is written twice, privately in Fader and in LyricsDisplay, and the copies disagree: the lyrics one does not clamp channels, so an out-of-range colour can yield a malformed rich-text tag. One shared conversion is wanted next to ColourTools.HexToColor.

Fader saves the previous fade colour to PlayerPrefs as RRGGBBAA through its own private ToHex, which clamps each channel with Mathf.Clamp01 before scaling to 255 and rounding. Its comment says this is the form ColourTools.HexToColor reads. LyricsDisplay builds its "<color=#...>" tag with a separate ToHex that scales and rounds without clamping. A channel above 1 gives a value over 255, which "X2" prints as three digits. A negative channel probably prints as a long two's-complement string. Either way the tag comes out malformed.

Rather than make Fader's helper public and have LyricsDisplay reach into a MonoBehaviour, I'll move the clamped version into ColourTools beside HexToColor, since it is the inverse of that method. Both private copies go, and both callers switch to the shared one. That gives LyricsDisplay clamping for free. Tests should check that opaque black gives "000000FF", that HexToColor output round-trips, and that channels below 0 or above 1 clamp to "00" and "FF".